The remote HMI message class still depends on the old VFC.CommUtils library for its panel message type, its serial settings type and its trace output. The rest of the HMI code now uses the newer HMI message model, comm-settings abstraction and user-message logging, so this class no longer fits its neighbours and keeps the old library alive. It should work with the current types and use a call-type set that matches the remote HMI exchange (open, close, get mode, transfer, control and their answers). Messages must still serialize and deserialize correctly across the remote link.

Today csRemoteHMIMsg carries a call type from its nested cEType enum, an int return value that starts at -1, an exception, a wait time, a VFC HmiMsg, a VFCComSettings and a control string. The serialization constructor and GetObjectData use a switch on the call type. tCHG_RAW_BUFF writes and reads the panel message field by field (type byte, address byte, byte array). tOPEN carries the comm settings. tWR_SERIAL carries the control string. Unknown property names in the IVIO accessors go to trace.OUT. Every one of those dependencies comes from VFC.CommUtils, which is exactly the link I need to cut.

The enum names are port-level leftovers (RD_PORT_BYTE, WR_FILE, PRINT) that do not describe what the remote HMI protocol does. I am replacing it with a call-type enum built around the real exchange: NONE, OPEN and OPEN_ANSWER, CLOSE and CLOSE_ANSWER, GET_MODE and GET_MODE_ANSWER, TRANSFER, CONTROL and CONTROL_ANSWER. Renaming the members in place would have been the smaller edit. But the old set has no request/answer pairs, so the members would still not describe the protocol. I keep the numbers deliberately for the three cases that carry payload: OPEN stays 1, TRANSFER takes 7 (where tCHG_RAW_BUFF was), and CONTROL takes 8 (where tWR_SERIAL was). The Int16 written to "m_CallType" therefore still selects the same payload branch. Other numbers change meaning, though; 2 was tCLOSE and is now OPEN_ANSWER. So both ends of the remote link have to be rebuilt together. Any code that switches on the old enum needs a look, because a plain textual mapping of names will not be correct.

For the panel message I switch to HMIMessage and map HmiMsgType to Type and HmiAddress to Object. I keep the serialized keys "m_HmiMsgType", "m_HmiAddress" and "m_Message" as they are, so the stream layout does not change. One edge case: the reader uses info.GetByte, so Type and Object probably need to be byte-typed, or at least convertible, for the round trip to hold. I still need to check HMIMessage's declarations. The comment saying HmiMsg must be set before serializing a TRANSFER still applies, because GetObjectData dereferences it directly. A null there throws, same as before.

For settings I store ICommSettings rather than a concrete class, so any transport's settings can travel in an OPEN message. Reading it back with GetValue against the interface type works only if the stored object's concrete type is itself serializable and available on the receiving side. That is something to confirm for each implementation I expect to send.

Logging moves from trace.OUT to clsUserMessage.DebugMessage in all three places that report an unset property. The messages and return values (false, -1, null) stay the same. The constructors keep the same shape; the default one now starts at NONE.

Other files have to move with this one: the HMI client and server that build and dispatch these messages, and anything that reads CallType, HmiMsg or CommSettings by their old types. A test should serialize and deserialize a message for each payload case: TRANSFER with a known type, object and byte array; OPEN with a concrete settings object; CONTROL with a string. It should then check that the fields match. It should also cover a message with no payload, such as NONE, to confirm the return value defaults to -1 and the call type survives the Int16 round trip.